The task edit page no longer builds against the upgraded MudBlazor, which drops the synchronous date picker close method. The page's return-page check also refers to an enum name that is changing. The Apply button must still commit the date and close the picker, and Dashboard must still return to the dashboard.

The Apply button in the date picker's action area currently calls `_datePicker.Close(true)` from a `MouseEventArgs` callback. After the upgrade, MudBlazor offers `CloseAsync`, and other components are being moved to the new forms too (`CloseMenuAsync`, `Value`/`ValueChanged`, `OpenChanged`). I'll switch the lambda to `_datePicker.CloseAsync(true)`. Because the lambda then returns a Task, `EventCallback.Factory.Create` should take the Task-returning overload, so the close is probably awaited rather than fired and forgotten. Passing `true` still means the selected value is submitted, not discarded. The Clear button next to it needs a look for any similar obsolete call.

Further down, the redirect compares `ReturnPage` against `ReturnPageEnum.Dashboard`. That enum is now `EditTaskReturnPage`, probably renamed elsewhere, perhaps to avoid a clash. I'll point the comparison at the new name. It still needs a `Dashboard` member with the same integer value, so existing `ReturnPage` query values keep mapping correctly, and other users of the old name need updating. A test should check that Apply closes the picker with the chosen date kept, and that a `ReturnPage` equal to the Dashboard value still redirects to "dashboard".